When the permission check for a client GUID and operator gets back an empty, non-null types list, writing the trace line throws. This turns a plain diagnostic into a failure. An empty list should be traced the same way as a missing one, with the type shown as NULL.

Right now the trace after the permission lookup only branches on whether types is null. A null list goes to the "Type [NULL]" message. Everything else goes to the branch that reads types[0]. The existing comment already admits that an empty non-null list throws there. The exception comes from reading types[0] on an empty list, so it happens while the arguments to string.Format are being evaluated. That means it fires even when _trace.TraceInfo is off, because the arguments are evaluated before WriteLineIf looks at the condition.

The smallest fix is to treat an empty list like null and log "Type [NULL]" for both. I could instead format "Type []" for the empty case. That would add a third message shape for no real gain, since the NULL wording already means "no type". The allowed value and the two message formats stay unchanged. I'll update the comment to match. A test should call the method with an empty types list and check that it does not throw and that it returns the same allowed result as for null. It should also confirm that a one-element list still logs that element.